When a data change filter attribute is applied but its trigger is left unset, it falls back to notifying on status changes only. Value changes are then silently missed. The default should report both status and value changes, which is what users reasonably expect from a mapped live value.

Right now UADataChangeFilterAttribute sets Trigger from DefaultTrigger in its constructor, and DefaultTrigger is UADataChangeTrigger.Status. So any applied attribute that does not set Trigger explicitly subscribes to status changes only. A mapped member that exists to follow a value therefore never gets value updates unless the user knows to override the trigger. The fix is to make DefaultTrigger UADataChangeTrigger.StatusValue. The constructor already reads the constant, so nothing else in it needs to change. I'm not adding a separate default path in the constructor because that would let the constant and the real behaviour drift apart.

I also need to update the two constructor comments, because they still say status-only and call it the narrowest default. DefaultTrigger is a public const, so callers that reference it compile the old value into their own assemblies and need rebuilding. I should probably also check any docs or other code that assume the Status default. A test should check that a fresh attribute's Trigger is StatusValue and equal to DefaultTrigger. It should also check that DeadbandType, DeadbandValue and Enabled still match their defaults.